When a batch supplies a SqlQueryTimeout setting that cannot be parsed, the batch setup falls back to a hard-coded 600 rather than the data-access class's own default timeout. The two values can drift apart. An unparsable setting should fall back to that single default.

When the batch configuration contains the SqlQueryTimeout key, this code tries to parse it as an integer. On failure it substitutes the literal 600 before applying it as a static override on CxtbllAccess. If the key is absent, it leaves the current override unchanged. The literal duplicates what the access class treats as its default. If that default ever changes, this fallback silently disagrees with it. I replace the literal with CxtbllAccess.DEFAULT_TIMEOUT so there is one source of truth, and I reword the comment to say "the default" rather than quote a number. I still need to confirm that constant's value and that it is reachable from here. If its value differs from 600, this changes runtime behaviour for unparsable settings, not just style.

The parse path and the absent-key path stay as they are. This fits a wider tidy-up of naming in the library. A test should pin down three cases. A garbage SqlQueryTimeout yields the class default. A valid integer is used as given. A missing key leaves the existing override untouched.